When someone publishes information in a module, there is no way to get that module's categories to choose from. The class data access can only build the path of a single category. Publishing needs the module's full category list (ID, name, parent) in a stable order. A sub-module should use its parent module's categories.

This data access class keeps a `tables` map from module name to a pair of strings. The first is the category table and the second is the column prefix. `GetClassPath` walks `_ParentID` upward from one type ID, so callers only ever get one chain, never the whole set. The publish form needs every category so it can build its own tree. I'll add a read that selects `prefix_ID`, `_Name` and `_ParentID`, aliased to ID, Name and ParentID, ordered by ID. The aliases matter because each module's table uses different column prefixes, and the form shouldn't have to know them.

An unknown module, or a null name (I'll treat it as ""), returns an empty DataTable rather than throwing. The business layer mirrors `GetClassPath`: it resolves `PEName`, so sub-modules get their parent's categories. The interface probably needs the new member too, which I still need to check. Tests should cover the column names, the ID order, the empty table for unknown or null names, and the `PEName` redirect.